The score-sheet print page for professional-degree students builds a script for the report control by pasting student and course data straight into quoted strings. When a name, department, major, course title, term or grade contains an apostrophe, quote, backslash, line break or "<", the script breaks and the sheet prints wrong or not at all. Opening the page with no selected student IDs in the session throws an error instead of doing nothing. These values should print exactly as stored, and a visit with no selection should end quietly.

The page collects the selected IDs from Session["zyxwsxscjdprintid"], splits them on commas, and for each student appends cWeb calls to PrintScript. Every text cell is written as cWeb.SetCellString(col,row,0,'...') with the value joined in between single quotes: student number and name, gender, department from CommonData.GetYx, major from CommonData.GetSbxwzy, the length of study read from xk_sbxwzy, and for each row of dsV and dsK the kcmc, xxxq and cj columns. Nothing in that path changes the values. One apostrophe in a course title, or a newline stored in a grade field, ends the literal early and the rest of the script fails to parse, so the report control gets a partial sheet or nothing.

The first line of the method also calls ToString() on the session entry without checking it. If the page is opened directly, or after the session expired or was cleared, that is a null reference error. The cleanup at the end already removes these keys, so a refresh after one print hits the same error. Returning early when the key is null is the simplest fix. Nothing has been built yet at that point, so the page just renders without a print script, and skipping the Session.Remove calls does no harm because there is nothing to remove.

For the strings I want one small private static helper, JsEscape, in this class, called at each place data goes into a single-quoted literal. It doubles backslashes first, so the later replacements are not escaped twice. Then it escapes single and double quotes, turns carriage return and line feed into \r and \n, and writes "<" as \x3C so a stored "</script>" cannot close the script block the output sits in. A null input gives an empty string. Inside a JavaScript string literal \x3C still reads as "<", so the printed text does not change. I prefer this to stripping or replacing characters in the data, which would change what is printed, and to a shared utility, because I am not sure how other pages build similar scripts and want to keep the change local.

Some values are not plain strings. The fields on xjD may be null or of another type, so I write xjD.xh+"" and the like before escaping. That turns null into "" and calls ToString on anything else. The same goes for the results of GetYx and GetSbxwzy. DataRow values use ToString(), which already gives "" for DBNull. The length-of-study value has already gone through ts.IsNull(...,"").ToString(), so it only needs escaping.

I leave the numeric SetCellDouble calls for kcxf and the formatted enrolment date alone, since they are not inside string literals in the same way. The fixed labels in the script need no escaping. The title line built from Session["zyxwsxwlx"] still goes in unescaped and probably deserves the same treatment later.

To test, use a student whose name, department, major, course title, term or grade contains an apostrophe, a double quote, a backslash, a line break and a "<". The generated script should parse, and the sheet should show those characters as stored. A null field on the student should print as an empty cell. Loading the page with no selected IDs in the session should give an empty page with no exception. The normal case with plain data should print the same as it does now.